The point-payment handler records its point changes under the wrong sources. Paying an order with points is logged as a BarGere payment, and refunding that payment is logged as a BarGere payment supplement. Point ledger entries should record a point payment and a point refund, so member point history and reports read correctly.

The pay path calls `_memberApi.ChangePoint` with `MemberPointChangeSource.PosBarGerePayment`. It deducts the order's `UsePoint` total, not this record's `CardChangePoint`. `RefundCore` gives back `orderPay.CardChangePoint` under `PosBarGerePaymentSupplement`. Those sources describe a different payment kind, so the backend probably files these movements in the wrong category. The member API's `ChangePoint` documents its sources as reward, revoke reward, deduction and refund of deduction. The intended choices here are `PointPay` for the deduction and `PointRefund` for the give-back. I am only swapping the source argument. Amounts, member id and order references stay as they are.

The same pass moves other callers to the matching enum names, such as `RevokeOrderReward` for reversing the reward points on order refund. I still need to check that `PointPay` and `PointRefund` exist in the enum with the integer values the server expects, since `source` is posted as an int. A test should confirm that pay sends `PointPay` with `UsePoint`, and that refund sends `PointRefund` with `CardChangePoint`.